The power-management service registers a callback with the OS for service control and power events. Nothing keeps the delegate that the OS holds alive, so the garbage collector can reclaim it while the OS still calls it. The callback must stay valid for as long as the service runs.

Right now registerEventHandler builds two separate ServiceEventHandler delegates around the same eventHandler method. One goes to client.EventHandler. The other goes only to api.registerEventHandler, and that one is a temporary. Once it is marshalled to a native function pointer, no managed object references it. The GC can collect it, and the next control or power notification from the OS would call through a dangling thunk. The comment saying each object holds a reference to its delegate is wrong for the OS side.

The fix is to create one delegate and store it in a field next to eventHandlerHandle. The same instance goes to the client and to the OS, and the field roots it for the life of the object. A GCHandle would also work, but a field is simpler and matches how the handle is already stored.

Related interop cleanup passes the handle to SetServiceStatus as an IntPtr instead of truncating it with ToInt32. The declaration in SettingsWatcherAPIMap probably has to change to match. A test should force GC.Collect after registration, then raise a service or power event, and check that eventHandler still runs without a crash.